A board pulled from ECAD into Inventor does not come out at its real size, and pushing it back does not give the same numbers. The design data carries board coordinates (10000 to a mil), but Inventor treats those lengths as if they were already millimetres. The board should be built at its true size in centimetres. The push should also read the ECAD origin and the cutout depths back in the same scale, so a pull followed by a push is lossless.

The Mil path of ConvertToInventorUnits treats the value as millimetres directly. I am changing Mil so that it means the design data's board coordinates, going through CoordToMMsD, and the inverse so that it returns coordinates rounded to a millionth. With that, a whole coordinate survives the truncating int cast. That fixes the build side. The read-back in this file still uses BoardUnitType.Coords, though. The ECAD origin is taken from the X plane's origin X and the Y plane's origin Y. The board thickness handed to CollectBoardCutoutsFromAssembly is converted the same way. The board constructor places those planes, and cutout depths are read, in the Mil scale. So both reads have to use Mil as well, or the origin and the thickness would probably come back in a different scale from the one the board was built in. I prefer switching these two call sites to editing Coords, because Coords may be used elsewhere with its current meaning. That still needs a look.

The int truncation stays, and Z remains 0. The comments should say the conversion matches how the board constructor and the cutout reads work. Comments in the storage code that speak of mils should say board coordinates instead. Existing tests that expected Mil-as-mm values need their numbers recomputed in centimetres. A new test should pull a 50.8 × 38.1 mm board, 629921 coordinates thick. It should have its origin at 2000000/1000000, one through cutout and one cavity 314960 deep. The test then checks the Inventor size in cm and that the origin and both cutouts read back exactly as pulled.